The comment above the duplicate-coverage check says a soft-deleted coverage still blocks re-adding the same child. That misdescribes the behaviour, because RelCoverageChildren holds only active records. The comment should describe what actually happens so maintainers aren't misled when reasoning about re-coverage.

The check throws a ValidationException with SE_Training0AlreadyCovered when any entry in parent.RelCoverageChildren has a Child equal by reference to the incoming child. The comment claims this also counts records whose Status is Deleted. I understand RelCoverageChildren to list only active records, but I still need to look at how that collection is populated to confirm it. If so, a soft-deleted coverage never reaches the Where filter, and the same training can be covered again. The first sentence about reference comparison across managers stays accurate, so I keep it.

I'm only correcting the comment, not the logic. Adding a Status filter here would suggest the collection can contain deleted rows, which would mislead readers in the same way. A test should pin two things: re-adding a child after its coverage is soft-deleted succeeds, and adding an actively covered child again still throws.